In member maintenance, ticking "keep search result" has no effect. Every keyword search or advanced search throws away the rows from the previous search, so users cannot build up a combined list of members across several searches. Each search should add to the rows already listed when the option is ticked, and replace them when it is not. Both search paths should behave the same way.

Right now, both SearchItem and AdvancedSearchItem assign a fresh DataTable to myMemberTable at the start of every call. Whatever the keepResult argument does later in the method, it acts on an empty table, so earlier rows can never survive. The comment in the search handler even notes that the table is replaced on each call. I could have the caller copy rows out and merge them back in, but keeping one table for the life of the form is simpler. So I create myMemberTable only when it is null and reuse it after that. The grid is still rebound after each search, which is harmless, and I am updating that comment and the summary to match.

Because the table now persists, the non-keep case depends on the fill logic clearing it when keepResult is false. I still need to check that each method does this and does not just append. Both paths fill the same table, so their column sets need to match, or a keyword search followed by an advanced search may add unexpected columns. Duplicate members across appended searches are another thing to check. A test should run two different searches with keep on and expect the union of rows, then run them with keep off and expect only the second result.